The test harness still points at the app project under its old folder name, "006_MelteLioMobileBravoTra". The project now lives in "MelteLio.Mobile.BravoTra", so the tests cannot find the built binaries or the app's Assets, Resources and Properties. The tests need to resolve the renamed folder so they can run again.

In Phone, Root is computed by climbing five levels up from the test assembly's location. AppBin and the local app path in the constructor are then built by combining Root with the hard-coded folder name "006_MelteLioMobileBravoTra". After the rename, AppBin no longer points at bin/Debug/net48. The loop over Assets, Resources and Properties would also call Directory.GetFiles on directories that do not exist, and that would fail. The simplest fix is to swap in the new folder name at both spots. I am keeping the same relative layout and the same net48 output path, because only the folder name changed.

The same string is hard-coded elsewhere. The purchase-signature test builds its own bin path through "../../../../../", and the Android harness reads Assets/config.json from the app folder. Both need the same update, and I should search for any other leftover uses. A pulling-out of the folder name into one shared constant would be tidier, but these are separate files across two namespaces, so a plain rename keeps the change small. The existing tests should pin this down: they should start the app from the new location and copy its files without hitting missing-directory errors.